Provider and cache descriptions across the codebase declare lifetimes inconsistently: some use Singleton, others Default, Client or MemoryLife. We want these shared, application-wide providers and caches, including ParameterUserDomainApplicationDatabaseDataProvider, to declare one uniform application-level lifetime. That way their scope is explicit and consistent, and no longer depends on which legacy scope name each file happened to pick.

Right now ParameterUserDomainApplicationDatabaseDataProvider's DefaultDescription is built with ObjectScope.Singleton. Its sibling providers are in the same state: ParameterDomainDatabaseDataProvider, ParameterUserDomainDatabaseDataProvider, the perimeter and exercise providers, the packager and the backup pilot. Their caches use Singleton too. Elsewhere, StyleImpressionDataProvider uses Client, MetaBaseBusinessDataProvider uses Default, and TiersCFGIPBusinessDataProvider uses MemoryLife. These providers and caches are meant to be shared for the whole application. So I am moving all of them to ObjectScope.Application, which names that intent directly. I am not keeping the scattered aliases. For this file the change is a single constructor argument. The other descriptions in the same region, such as ApplicationRadicalProvider, still need a look to see whether they should follow.

Scope affects identity, so the caches must move together with their providers. Otherwise a provider and its cache could end up with different lifetimes. Files that are not in this batch probably still use the old scopes and need a search. A test should resolve the provider twice within one application and check that both calls return the same instance.